In the furniture edit mode, a piece can only be picked and placed by calling the controller from code. Clicking in the office does nothing. A player cannot drop a held piece onto a room's floor, cannot open the operate panel for a piece already placed, and the panel's remove and move buttons have nothing behind them. Moving a piece today sends it back to stock. What is wanted: clicking a floor block places the held piece snapped to that block, clicking a placed piece opens its panel, and moving keeps the piece in hand so it can be placed again.

Right now FurEditController exposes pick_furniture, place_furniture and remove_furniture, and it keeps a current_furniture. Nothing drives them from input. place_furniture takes an exact position and a rotation, so the caller has to know the grid. remove_furniture always frees the piece's blocks and calls room.remove_furniture, and it clears current_furniture when that is the piece removed. That means a piece a player wants to move ends up in stock and is no longer held.

I'll add an Update that reacts only to a left-button press that isn't over the canvas. I'll check that through Globals.input's finger 0. It casts a ray from the main camera. I give the paint click priority: if the ray hits a renderer that some room in the current office level lists in walls_able_to_paint, that room's walls get painted. Otherwise a second cast is limited to the RoomDataPanelCtrl layer over 2000 units, which is the ray the room panel already uses. That cast finds the room by its room_in_office object and the hit point on the floor. I keep that logic in a public floor_clicked(room, point) so a test can call it directly without a physics scene.

In floor_clicked, a held, unplaced piece (room_belong_ref null) is placed with its first block on the clicked block. To get there I compute the offset from the piece's centre to its first block. That is half of (grid_x−1) and (grid_z−1) blocks, rotated by rotate_state×90 degrees. I subtract it from the point and round to the block size, then add the offset back. place_furniture still decides whether the spot is taken or off the floor, so the grid checks stay in one place. With nothing held, the click looks for a placed piece in that room that has a block within half a block size of the point on x and z. If one is found it becomes current_furniture and operate_panel.init_panel runs. Otherwise the panel closes. A rejected placement leaves the piece held, which is what the player should expect.

For moving, remove_furniture gets a recycle_into_stock flag that defaults to true, and the flag is passed on to room.remove_furniture. The room's overload still needs checking. When the flag is false the piece stays as current_furniture with room_belong_ref cleared, so the next floor click puts it down again. FurOperatePanel wires remove and move to these calls. The list entries call pick_furniture, furniture_btn toggles the window, and the scene table needs a window_panel, its entries and a FurOperatePanel.

The test should pick a piece through its list button and click at an off-grid point. It should then assert that the bed lands at the origin, that a click on a taken block leaves the stand unplaced, and that clicking a placed bed opens the panel with its name. It should also cover remove sending the piece to stock and move keeping it held, ready to place again.